The eligibility theory that answers two questions for a product carries more InlineData rows than it needs. Several rows repeat combinations the others already cover. Trim it to a smaller set that still shows both a passing and a failing outcome, across both product families.

The AProductIsEligibleOnlyWhenBothAnswersPass theory first fails both answers, then answers each by index, where index 1 is the passing one. It then checks the navigation status. Today it runs five rows. For Custom/CustomEar with "Pass" it has 1,1 passing plus two one-sided failures, 1,0 and 0,1. For FoamRolldown/ClassicRegular with "No" it has 1,1 passing and 1,0 failing. The two families exercise the same rule, so the rows largely duplicate each other. This fits the wider pruning of redundant cases elsewhere in the test project.

I keep the Custom 1,1 passing row and the FoamRolldown 1,0 failing row. Together they still cover both families and both outcomes, including the case where the second answer fails. I drop Custom 1,0, Custom 0,1 and FoamRolldown 1,1. I accept that the case where only the first answer fails is no longer pinned for either family. The test body, its signature and the summary comment stay as they are, so nothing else in the file needs to change.